"Cancelar NF-e" in the Ações menu of an authorized NF-e follows the same enablement rule as cancelling an invoice of a non-NF-e model, because both share one code. It should be enabled only for NF-e models (4 and 7) under the NF-e event rule, so an authorized NF-e can be cancelled from the view.

Today FE_CANCELAR_SEFAZ is just another name for FE_CANCELAR_NFE. So when the code that checks whether an extra action is enabled looks at "Cancelar NF-e", it lands on the FE_CANCELAR_SEFAZ branch. That branch is meant for a cancelled invoice of a model that is not an NF-e. To fix this I give FE_CANCELAR_SEFAZ its own code, 9134. That leaves FE_CANCELAR_NFE with no case of its own. I add it to the fall-through group with FE_CONSULTAR_SEFAZ and FE_CARTA_CORRECAO. That group needs at least one row and modelo.Tipo 4 or 7, and every failing path reaches the final return false. Writing a separate case would only copy that rule. I update the comments on both the constant and the switch. I should still check that nothing else depends on the two codes being equal.

Tests should authorize an NF-e and cancel it from the details view. A too-short reason must be rejected and the situação must stay 1. A proper reason must be homologated, leaving situação 2, the stored motivo_cancelamento and a cancellation protocol number. While here, the correction letter table's key becomes id_carta_correcao_nfs, and its grid column follows.